The cycle-pause report ("循环通道暂停登记表") has no test covering a channel that is busy testing on the server. Such a channel is not in a cycle state, so the report should leave it out. Under the head rows there should be no channel row, and the notes should follow straight after. I want a database-backed test that drives the real menu action and the save dialog with a live test running on one channel. It should then read back the written workbook, so that any regression that lists a testing channel, or that shifts the report layout, gets caught.

The report is built from online channels whose state belongs to a cycle. The server-side states that a running test produces hold no cycle, so a channel in the middle of a test should never show up. Nothing checks this today. The test class already has helpers for everything I need. StandIn gives a server and client pair. LoggedIn brings a channel online. Step builds a SimStep. Menu invokes a client menu handler by name. Modal.Answer drives a modal form. Sheet opens a saved workbook. So the new test can mirror the other report tests in the file, working in a temporary directory that is removed in a finally block.

To get a channel into the testing state, I lock the server Device and call StartTest on the channel found through FindChannel. I pass one stCCC step and a fresh id from NewTestID. Then I wait on the client until an RtData event arrives and the client-side Channel's WorkTypee is Running. Without that wait, the report could be generated before the client knows about the test, and the assertion would prove nothing. The save dialog is answered by reflection. I find the FileDialog field on the modal form, set the text of its fileNameComboBox to the target path, and invoke OnClickOpenSaveButton. The callback returns whether a dialog was found, so Modal.Answer can keep waiting otherwise.

The test should pin down the layout itself, not just that a file appeared. Row 0 holds the title. Row 5 holds the "序号" header. The notes heading "填写说明：" sits in row 7, column 1. That position only holds if no data row was written between the header and the notes, so it is a check that the testing channel was excluded. Because it uses the database, the test is marked MariaDbFact.